The player view no longer builds against the current core enumerations and models. It still uses the old goalie position name, the old international stat types, and an unqualified `Contract` type that is now ambiguous or unresolved. The page should compile again, keep hiding offense/defense bars for goalies, list the correct contract offers, and show both world-championship and junior international stats on the international tab.

The view checks `Player.Position == Enumerable.Position.Goalie` to hide the offense and defense bars. It iterates `Player.Offers` as `Contract`, which is resolved through a `LANTALIO.Interface` using. The international tab requests `StatType.World` and `StatType.WJC`. The shared enums have been renamed: the goalie position is now `G`, and the international stat types are `WorldCup` and `WorldJuniors`. The sibling views are being moved to these same names, so this file has to match them or it won't compile.

For the contract loop I'll fully qualify `Hockey_Legacy_2.Model.Contract` rather than add a using. The other view that builds offers does the same, and qualifying avoids clashes with any other `Contract` type. The `LANTALIO.Interface` using then looks unnecessary, so I'll drop it, though I should confirm nothing else in the file needs it. The mapping I'm assuming is `World`→`WorldCup` and `WJC`→`WorldJuniors`, so the international tab still pulls both tournament kinds. A check should confirm that a goalie still sees only the overall bar, that the offers label still lists team cities, and that the international tab shows rows of both types.